When a snapshot is taken from a live C3 camera stream, the saved image carries none of the analysers the user has drawn on screen. Their names, types, temperature readings and shapes are lost, so the snapshot cannot be reviewed later with the same measurements. Each saved C3 snapshot should record the analysers that are on screen at that moment: their name and type, max/min/average temperatures in °C, the emissivity, distance and humidity the frame was measured with, and the analyser vertices in frame-pixel coordinates.

Today the page wires two events on `_realTimeVideo`: the real-data frame arrival and the live-stream state change. The snapshot path calls `_realTimeVideo.DLLSaveImage(file)` and shows a success or failure message. The C3 DLL offers a hook, `setOnGettingCurrentAnalysersEvent`, that lets the host supply analysers at save time. Nothing registers it, so the DLL has no analyser data to write. I will register a handler next to the other `_realTimeVideo` subscriptions in the constructor section. That way it is active before any snapshot can happen.

The handler receives the array by ref. I allocate a fresh `RealTimeVideoC3DLL.Analyser[]` sized to `analyserList.Count` and fill each entry from the matching `AnalyserStruct`. The name is `description` and the type is `dwFormat`. `_emiss` and `_humidity` (cast to int) supply the environment. The distance is `_distance / 10`. I assume the DLL wants a different unit from the one the page stores, but I should check that against the DLL's expectation. `tmax` and `tmin` come straight from `MaxT` and `MinT`.

The delta analyser needs care. For `AnalyserType.DeltaTwo`, `AvgT` holds a difference in the display unit, not a temperature. So I write `MaxT - MinT` as `tavg` instead. That holds only if `MaxT` and `MinT` are already in °C at this point, which I still need to confirm. The same question applies to the other analysers: if the page displays in °F, the readings may need converting before being handed over. The vertices come from `_analyserPixels[i]`, which I take to be parallel to `analyserList` and already in frame pixels rather than screen coordinates. Its points are doubles, so I truncate them to int.

Edge cases come next. With no analysers, the array is empty, which should save cleanly. If `_analyserPixels` ever falls out of step with `analyserList`, the indexing throws. The callback also probably runs on the DLL's thread while the UI may be editing the lists, so I should look at whether a copy or lock is needed.

A test should save a snapshot with a point, a region and a DeltaTwo analyser. It should then confirm that the names, types, °C readings, environment values, vertex counts and coordinates round-trip. It should also pin down that the delta's `tavg` equals max minus min.